When a search matches several topics, the disambiguation dialog is opened from the search worker's thread and not from the main window's thread. Under a debugger this fails the framework's cross-thread check. The dialog should open on the owner window's thread, and the test for checked topics should run the way the real application does.

Today `SearchManager` calls `webTopic.ShowDialog(owner)` directly from whatever thread runs the search, and that is a worker. When the owner is a window with its own message loop on another thread, that is an illegal cross-thread call. `Control.CheckForIllegalCrossThreadCalls` catches it when it is on, as it is under a debugger. The existing `OnlyTheCheckedTopicsAreSearched` test never sets an owner, so the bug never shows up there. The fix in the manager is to marshal the `ShowDialog` through `owner.Invoke` when an owner exists. With no owner there is no thread to marshal to, so the direct call stays as it is.

The test has to reproduce the real conditions. It starts a background thread that runs `Application.Run` on an owner form. It waits on the form's Load event so that the handle exists before `Invoke` can be used. Then it turns the cross-thread check on and assigns `manager.owner`. After the manager stops, the test turns the check back off, because it is a static that other tests share. It then closes the owner through `Invoke` so that the UI thread's loop ends. The test still asserts that only the checked topics' names come back.